When a user sets up rendering to a file in the render settings page and picks a path inside a folder that does not exist, pressing OK does not give the usual refusal. Only a denied-access error leads to the warning and keeps the dialog open. Other IO errors escape instead. A missing folder, another IO failure, or a path of an unsupported form should all get the same access warning, and the dialog should stay open so the user can correct the path.

When the dialog finishes with Create on, the render settings page writes a probe file to the chosen name with FileMode.Create and then deletes it. The handler around that write catches only UnauthorizedAccessException. The comment there says outright that other IO errors propagate. A path in a missing folder therefore throws a DirectoryNotFoundException, which is an IOException, out of the finishing handler. The user never sees the msgAccessViolation warning, and e.Cancel is never set. I widen the catch with a filter that accepts UnauthorizedAccessException, IOException or NotSupportedException. NotSupportedException is there for malformed path forms. The existing logging and cancel path stays as it is, and I rewrite the comment to match. Catching plain Exception would also hide real bugs, so I keep the list explicit. The Brivelin settings page has the same write check with the same narrow catch, so it gets the same filter.

The test has to drive the page the way its dialog does. RaiseInit, DoUpdateDialogData and RaiseFinishing are non-public on CyDialogPage, so a small helper builds the page and invokes the first two by reflection, and the test invokes RaiseFinishing the same way. The test points FileName at a "missing" subfolder under Dir with Create set. It answers the message box and captures its text. It then checks that the text contains the msgAccessViolation resource string and that the OK finish args come back cancelled.